The numeric keyboard control misbehaves when it runs under Mono. The text field row does not lay out as four equal columns, and the control can fail while it is being constructed if it is resized early. It should build and lay out correctly there, just as it does on Windows.

InitTextboxPanel creates g_panel_textbox and adds four ColumnStyles of 25 percent each, but it never sets ColumnCount. On .NET the layout seems to work this out from the styles. Mono's TableLayoutPanel does not, so the row collapses or places cells wrongly. Setting ColumnCount to 4 before adding the styles fixes this and changes nothing on .NET. A second issue is that ctrlNumKeyboard_Resize handles Me.Resize, and autoscaling inside InitializeComponent can fire it before New has built the keypad. At that point g_panel is still Nothing, and the font-size stepping code that follows probably dereferences it.

I considered detaching the handler until New finishes. An early exit when g_panel is Nothing is simpler, and the handler stays declarative. The sizing still happens on the first resize once the keypad exists. Whether a resize always follows construction needs a look. A test should construct the control and resize it without an exception, and should check that the textbox panel has four columns.